Across the codebase, call sites that build positions, offsets and gaps wrap values in explicit casts such as (int) or (object) that do nothing, because the values already have the needed types. This clutter makes the coordinate code harder to read and hides casts that really matter. Strip these no-op casts without changing behaviour.

In this file, both the DivingSplash spawn and the Bubbles spawn build a Position16<RoomPixels> from (int)samus.Position.X.Whole. Elsewhere, FixedPosition.Whole builds Position16 from (int)X.Whole and (int)Y.Whole. EnemyCollision subtracts and compares X.Whole values straight into an int. So X.Whole probably already converts to the int parameter implicitly, and the cast changes nothing. The second argument in each call, UntestedWaterSurfaceLine and top + 6, already goes in without a cast. I'll drop the casts here and at the matching sites in the other files: Ridley, Baby Metroid, Draygon, kinematics, bombs, the floor and plane conversions, and the catalog lambdas that box to object.

This is only worth doing if the results stay the same. Overload resolution must not move to a different constructor. That could happen if Position16 has several constructors taking different widths, for example one that wraps. Before removing each cast I need to check which overload gets picked, especially in the conversion helpers that sit next to a Wrapped call. The existing tests on splash and bubble positions, and on the conversions, should pass unchanged. Building with cast-related analyzers turned on would also catch any sites left over.